On the task list, a weekly mission card does not yet prove that it shows its series. The card for the shipped weekly mission 20101 should name its prizes in order (Coins, Diamonds, Bed) and show its step numbers. Without a test, regressions in how weekly cards read the mission series and its rewards go unnoticed.

I want a test that uses shipped data rather than a handmade mission table. Today's MissionIndex entry is made to point at 20101. Mission.txt is loaded from the shipped file in the streaming assets Meta folder, and I add one extra row, 20104, after it. My reading is that series 101 grants 1,000 coins, then 20 diamonds, then the bed, and that the bonus missions after 20101 are 20102, 20103 and one more. I need to confirm that the shipped file really lacks a fourth follow-up, since 20104 is only needed if it does. After login, ScrewImageMgr.ToTaskList opens the list. The card is found by waiting for a MissionItem whose MissionId is 20101, and not by taking the first one, because other missions may also produce cards.

The checks read the card's own children: the txtName under Weekly/Prize0, Prize1 and Prize2 should say "Coins", "Diamonds" and "Bed", and Weekly/Step0/txtNum should say "1". Those paths depend on the card prefab containing a Weekly group. I still need to check that the prefab has it and that the display names come from TextContent in the form I expect. Pinning the order of the prizes matters, because the series is meant to be shown as a sequence. The first step numbered "1" confirms that the numbering starts at one.